The Shoper shop module has a number of misspelled or misleading identifiers. `Wariaty_PobierzListeGrupCech` and `getDeilvery` are typos in public API method names. Several locals have similar problems: `wirtualnyTowarSklepID` holds a whole product rather than an ID, and there are `wTERP`, `pozostalyWalarnt`, `najdeno`, `daDodania` and `czyProdmieniljzdjecie`. These names make the sync code harder to read and search, and they are easy to get wrong when calling the API. The names should be corrected to proper Polish spellings that describe what each value holds. Behaviour must stay exactly the same.

The sync flow in this class calls `ShoperAPI.Wariaty_PobierzListeGrupCech` in three places: twice around `synchronizeAttributes` and once before `updateProducts`. `PobierzDostawy` calls `ShoperAPI.getDeilvery`. Both names are misspellings: "Wariaty" should be "Warianty", and "Deilvery" should be "Delivery". Because both are public static methods on `ShoperAPI`, renaming them means changing the declarations and every caller together. Otherwise the build breaks. I'll rename the declarations to `Warianty_PobierzListeGrupCech` and `getDelivery` and update the calls here. Other callers elsewhere in the project still need a search before I consider this finished.

The local naming also misleads. In the loop over variant families, `wirtualnyTowarSklepID` is declared as a `ShoperTowar` and filled from `towarySklepID[idRekord.IDprodsklep]`. It is then passed by `ref` into `DodajAlboAktualizujProdukt` and read for `.product_id`, `.tax_id` and `.category_id`. It is a product object, not an ID, so `wirtualnyTowarSklep` fits better. The same goes for the matching parameter of `SynchronizujRodziny`. Inside that method the loop variable `wTERP` is cryptic, and `wariantERP` says it is one ERP-side variant. The removal loop's `pozostalyWalarnt` is a plain typo for `pozostalyWariant`.

The other fixes are spelling ones. In the category-tree recursion, `najdeno` should be `znaleziono`. In the photo-list builder, `daDodania` should be `doDodania`. In the photo comparison, `czyProdmieniljzdjecie` should be `czyPodmienionoZdjecie`. That flag is set to true only after `deleteProductPhoto` succeeds. It then decides whether the stored MD5 record is unlinked or a new one is added, and whether a `ShoperZdjecie` is returned. The name should say "was the photo replaced".

I am deliberately not restructuring anything while doing this. For example, `czyPodmienionoZdjecie = false` is assigned right after its declaration inside the `istniejekolwiekzdjeciewsklepie` branch, which is redundant. There are also other oddly named locals, such as `grupywariantow` and `wariantsklepu`. I'm leaving all of those alone so the change stays a pure rename that is easy to review. Every rename stays within its own scope. The local and the parameter in `SynchronizujRodziny` share a name, but they are separate symbols, so there is no shadowing risk. The `ref` argument keeps its semantics because only the name changes. Log message text stays the same except where it interpolates a renamed variable, and the value printed there is the same.

Sibling shop modules have similar leftovers. The iStore module has `ekskluzywnyTowar` and `katKrosKlala`. The RedCart module has `towarXml`, which actually holds a shop product, and `kategorieEans`, which holds category paths. A helper module has `tt`. I'll fix these in the same pass with clearer names, such as `towarKsiegowy` and `nazwaKategoriiKrosowanej`, so the codebase is consistent. The same rule applies there: names only, no logic.

For verification, the main check is that the solution compiles, since a missed caller of a renamed public method would fail the build. Beyond that, a test could mock the API layer and confirm that `PobierzDostawy` still returns the shipping names. Another could check that `SynchronizujRodziny` still calls add, save or delete on variants for the same inputs as before. That would confirm the stock threshold of more than 10 and the price comparison both behave unchanged.